The load and closing handlers in frmTwoProx and the load handler in frmOneProx are still named Meltelio_Load and Meltelio_FormClosing. That name does not match the forms they belong to, which makes the code confusing to navigate and maintain. Rename them after their own forms.

In the designer code, frmTwoProx wires its FormClosing and Load events to handlers named Meltelio_FormClosing and Meltelio_Load. frmOneProx also wires its Load event to a Meltelio_Load, while its Shown event already follows the form-name convention as frmOneProx_Shown. The Meltelio prefix tells a reader nothing about which form the handler serves, and two forms share the same handler name. Each handler is a private method on its own form class, so this is only a naming problem, not a behaviour problem.

I want to rename each handler after its form, which is the convention the Shown handler already uses, and update the event subscriptions in the designer code at the same time. If the method renames land without the designer wiring, the project will not compile. The handler bodies stay untouched. It is worth a quick search for any other reference to the old names. The check afterwards is that the project builds and that both forms still run their load code, and that frmTwoProx still runs its closing code.